On the web interface, a user who belongs to no administrators' group, such as a plain agent, is turned away even with the right password, though agents and view-only users should get in. Agents need to log on and fetch things like the group list as JSON. Also, a request carrying an Action parameter whose path is not an existing page gets a 404 instead of being handled as that action. Both should work.

Today the access check calls SecurityInfo.CheckAccess once with all six group keys, from SystemAdministrator down to ViewOnly. CheckAccess throws UnauthorizedAccessException for a user whom a profile refuses. So a refusal by one profile probably ends the whole call before the Agent or ViewOnly key is ever considered, and an agent like Ben Carter gets a 401. I could change CheckAccess itself, but other callers probably rely on it throwing, so I leave it alone. Instead I use a small local function that asks about one profile at a time, treats UnauthorizedAccessException as "no", and lets anything else propagate. Any over the same six keys, in the same order, stops at the first profile that allows. When none allow, the code still throws UnauthorizedAccessException as before, so a wrong password should still give 401. I should check whether CheckAccess has side effects that now run once per profile, such as setting a challenge header.

For actions, after HtmlFile resolves the path, a request whose query has an "Action" key goes to /Actions.html if the file is missing or its extension is not in TemplateExtensions. Template pages that carry an Action keep being served as themselves. If Actions.html can't be found, the result stays null and falls through to the 404. Tests should pin down that Ben Carter gets 200 with "ben-202" and 401 with a wrong password, and that GroupList.json lists Sales and Support for him. The member lookup by FilterType.User in another file goes with this change.